The hero weapon component in the TalviNix namespace keeps its Gatling gun geometry reference in a private field named `_ggg`. That cryptic abbreviation appears in the firing setter, in setup, in gun activation and in stop, and readers have to trace its type to learn what it means. I'd like the field to have a descriptive name that says it holds the gun's geometry, matching fields like `_crossbowSlot` beside it. Behaviour must not change. Firing, spin state, muzzle flash parenting and weapon swapping should work exactly as they do now. This is purely a readability cleanup.

The class holds a private `GatlingGunGeometry` reference called `_ggg`. During setup it is looked up with `GetComponentInChildren` on `_avatar.Geometry`. If the lookup finds it, the object is deactivated and `muzzleFlash` is reparented to its `firePoint`. After that the field is read in three places. The `_gunIsFiring` property setter copies the firing state into `GunSpinning`. The activation branch shows the gun and hides `_crossbowSlot`. The stop path hides the gun again and shows the crossbow. Every use is guarded by a null check, because the geometry may be absent. The problem is only the name: "ggg" carries no meaning, while its neighbours `_crossbowSlot` and `_parameters` are readable.

I'll rename the field to `_gunGeometry`. That fits the `GatlingGunGeometry` type and pairs with `_crossbowSlot` as the other weapon visual. I considered `_gatlingGunGeometry`, but it's longer and adds nothing, since this class has only one gun. The field is private, so no other file can refer to it. Unity won't serialize it under its old name either, because it is private and has no serialization attribute in these lines, so the rename can't drop any inspector data. It is still worth a quick check for any reflection or string lookup by name, though that is unlikely.

Everything else has to stay the same. All null checks remain, the order of `SetActive` calls around `_crossbowSlot` is unchanged, and `StopAllCoroutines` still runs in stop. The setup comment mentions the field by name, so I'll update it to use the new name.

No new test is really needed, because the logic doesn't change. A compile confirms that every reference was renamed. A play-mode check should confirm the visible behaviour. The gun starts hidden. It appears in place of the crossbow when activated. It spins while firing. The muzzle flash follows the barrel. The crossbow comes back on stop. A hero with no gun geometry should still run without errors.